The summary-review unit reaches the head and "one" model form ids through member paths with unclear names (np.bvs and ne.bvh). The model units now expose their class reference differently, so these lookups need to follow that, or the unit stops building. The post-and-step listing also writes SelText through a plain edit cast, while the bold and reset formatting around it goes through the rich-edit type. Both form checks, in note and option reporting, should keep matching the same form ids. Post names should still come out bold and step headers plain.

This unit decides what a form adds to the report by comparing the form Id against each model's hard-coded form id with System.String.CompareOrdinal. For the head form it takes the caption from the frame's C label, and for the "one" form from Label6. Any other id adds nothing. The same pair of checks appears twice: once where the targets are tried in a fixed order (management letter first) and once where AddNoteCb3 receives all three summary flag names together. Today both checks reach the id through TMvSummaryReviewHeadModel.np.bvs and TMvSummaryReviewOneModel.ne.bvh. What those names mean is unclear, and they break as soon as the model classes expose their class reference another way.

Some other units in this change set are moving to readable class-reference members. The account reference model's GetReferenceModel now takes a MvAccountReferenceModelFactory, and the other-information frame uses OtherInformationTopFrameFactory. So I will point all four comparisons at TMvSummaryReviewHeadModel.SummaryReviewHeadKind.Instance and TMvSummaryReviewOneModel.SummaryReviewOneKind.Instance and call HardCodedFormId on those. I could instead cache the two ids in local strings or constants in this unit. That would copy knowledge that belongs to the models and could drift from them, so calling through the class reference is the better choice. The ordinal comparison, the == 0 test, the frame casts and the captions all stay exactly as they are. I still need to check that both model units really expose these members, in both the head and the one model, before this compiles.

The second fix is in the loop that writes each post and its step headers into RichEdit. The code sets SelAttributes.Style to bold through a TCustomRichEdit cast and writes the post name from GetVisualPostAndName. It then resets the style, adds an empty line and writes StepMd.Header. The two SelText writes, though, cast to TCustomEdit. I will make them cast to TCustomRichEdit, the same type used for the attributes. Then the selection text and its formatting go through one control type, and the bold and plain styles probably apply to the inserted text as expected. I also need to check that TCustomRichEdit exposes a settable SelText with the same meaning as the edit version.

Some edge cases must keep their behaviour. An id that matches neither form must still fall through to the empty result. A null aFrame must still skip everything. The IsFirstInPost and HasResultInPost flags still write the post heading only once per post, and nothing about their handling changes. The line added before each header stays unformatted, because the style is reset to the default before it.

A test should pin down four things. A frame with the head form id reports the C caption and the conclusion field. A frame with the one form id reports the Label6 caption with the summation-memo and its three summary flags. Any other id adds nothing. For the rich-edit output, the test should check that the post name appears bold and each step header follows in the default style on its own line.